Several client-side source files carry using directives for namespaces they no longer use, and some refer to namespaces that are not needed at all. I want these stale imports gone, so each file's header lists only what it actually depends on. This cuts noise and avoids misleading dependencies between layers.

This file imports Cytanex.Common and Cytanex.TimeSafeLeistungserfassung.Client.BusinessLayer next to the namespaces it really uses. As far as I can tell, nothing in the file resolves a type through either one. The Client.BusinessLayer import in particular suggests a dependency on the business layer that the code probably does not have. The same kind of leftover imports sit in several sibling UI files, so I am doing one sweep across them. I am not handling each file separately. Here I only drop the two directives. The Appearance alias to Infragistics and the other Cytanex namespaces stay as they are.

The risk is that a type or extension method in Cytanex.Common or Client.BusinessLayer is used in this file without being qualified. Extension methods are easy to miss, so I still need to check for those. The real test is that the solution still builds cleanly with no new unresolved-name errors. It should also show no behaviour change, since removing an unused directive does not alter the compiled code.